The projectile update code checks game state and projectile type against bare numbers: state 3, state 7, type 7 for power-ups and type 4 for rockets. A reader cannot tell what these mean, and the same numbers are repeated across the player, enemy and HUD code. This makes mistakes easy when states or projectile types change. I want these checks to read by name, consistently with the rest of the game. The change should be purely for clarity, with exactly the same gameplay behaviour as today.

In the projectile manager's update, two checks on `GameState.currentState` decide what runs. When it equals 3, all the projectile lists update and `base.Update` is called. When it equals 7, only `ExplosionProjectiles` advance. Inside `UpdateProjectileList`, the expression `isPowerUp != null&&isPowerUp!=false ? 7 : P.Type` replaces the type with 7 for power-ups. That is a convoluted way of asking whether the flag is true. The movement step skips `P.Type != 4`, which is the rocket type. None of these numbers explain themselves, and the same state numbers appear in the player, enemy and HUD code.

I'll compare against named `GameState` constants, `STATE_PLAYING` and `STATE_LEVELCOMPLETE`. I'll use the existing `PROJECTILE_TYPES` enum, cast to int, for `ROCKET` and `POWERUP`, because the switch already uses `(int)PROJECTILE_TYPES.BULLET`. I'll collapse the null-and-false test to `isPowerUp == true`. That keeps the same result for null, false and true if the parameter is nullable, and it stays correct if it is a plain bool. The state values need to be real `const` fields, not readonly ones, because the player code uses them as `case` labels. Any player, enemy or HUD code that still compares `GameState.currentState` with bare numbers should switch to the same names in this pass.

The main risk is a mismatch in values. `STATE_PLAYING` must be 3, `STATE_LEVELCOMPLETE` 7, `PROJECTILE_TYPES.ROCKET` 4 and `PROJECTILE_TYPES.POWERUP` 7. If any of them is off, rockets start drifting, or power-ups index the wrong entries in `speeds` and `projectileLifes`. A test should pin these values down and check that rockets keep their position while other projectiles move. The player's `pp.Type != 4` check near the power-up pickup still uses a bare number and needs a look too.